In the label designer, two things go wrong. Dropping an object after a drag-move on the grid is not recorded in undo history, so the move cannot be undone. And if setting up a text label fails, the menus, toolbar and label form stay disabled, leaving the designer stuck.

When a move ends and both pri_setGrid and pri_objectMove are set, the handler calls pri_objectMove.Moving to place the object, then clears the move state. It never records a history step. Other edits probably go through My.HistoryManagement.MakeObjHistory, so the fix is to call it right after Moving and before the references are nulled. That way the snapshot captures the new position. I should check that MakeObjHistory reads the current object state and not the cleared fields.

In LabelInput, WhenRichTextBoxObjectEnabled(false) runs before the RichTextBox is created. The code relies on LabelDispose to turn the UI back on, but if an exception hits, the catch only shows the message box and goes on to the iPat cleanup. I'll call WhenRichTextBoxObjectEnabled(true) in the catch and update the comment to match. A test should force a setup failure and confirm the controls are re-enabled. A second test should confirm that one drag-move produces one undo step.